The media gallery crashes when the device holds an image file it cannot decode, such as a corrupt or unsupported picture. The thumbnail code divides by a zero width, or uses a null bitmap. Such files should show the usual placeholder image instead, so that one bad file cannot take down the gallery. The media scan also leaves its database cursors open, which leaks resources on every load and should stop.

The thumbnail path first decodes with InJustDecodeBounds to read the dimensions. It then computes columnHeight as OutHeight * columnWidth / OutWidth, and the existing comment already admits that OutWidth is 0 for an undecodable file, so this divides by zero. Even when the bounds decode succeeds, the full DecodeFile can still return null, for example on a truncated file. Then bm.ToSKBitmap() fails. I guard both points and return BadImage()?.Copy(), the same placeholder used elsewhere. I copy it so the caller owns and can dispose its own bitmap without harming the shared one. I also update the comment to describe the new behaviour. I check OutWidth <= 0, not == 0, since a negative value is just as unusable. Catching the exception around the whole block would hide other faults, so I prefer checking the known failure points. It is still worth confirming that BadImage can return null, which is why I use the null-conditional.

In the media scan, the cursor for images is reassigned to the video query without being closed, and the video cursor is never closed either. I close each one after its loop. A test should feed a zero-byte or garbage file and expect the placeholder rather than an exception, and a valid photo should still get the aspect-preserving height.